The event statistics timeline reports too few pending events. Events that are created but not yet handled are never counted as pending at any step, so the pending figure leaves out exactly the backlog it should show. Pending should include events created at or before a step that are either handled after it or not handled at all.

The pending subquery counts rows from helpdesk."{eventType}" whose date_trunc of "CreationDate" is at or before the timeline moment and whose truncated "HandleTimestamp" is strictly after it. For an event that has not been handled, the handle timestamp probably is null or a default value. If it is null, the comparison yields null and the row drops out. If it is a default, the comparison is probably false. Either way, unhandled events are excluded, which undercounts the backlog, most of all at recent steps.

The table has a "Handled" flag, so I will widen the condition to count the row when it is not handled or when its truncated handle timestamp falls after the moment. The parentheses around that or are needed because the creation-date clause is joined with and. Keying on the flag rather than testing HandleTimestamp for null avoids guessing what an unhandled row stores in that column. The code comment describing pending should say the same thing. A test should cover an unhandled event created before a step, which must be pending at that step and all later ones, and an event handled within the same truncated step as the moment, which must not be pending.